The client always finds the server by broadcasting its discovery request on the local network. That makes it hard to run the client and server on one machine, in tests or on networks where broadcast is blocked. I want to be able to point discovery at a specific address, such as 127.0.0.1, by setting IDLECLOSER_DISCOVERY_ADDRESS. When that variable is not set, discovery should broadcast exactly as it does today.

Right now BROADCAST_END_POINT is a static readonly endpoint fixed to IPAddress.Broadcast on port 18751. The discovery loop sends SERVER_ADDRESS_REQUEST to it, waits for a reply, and stops once a datagram matches SERVER_ANSWER exactly. No caller can change the destination, so a loopback test cannot discover a server on its own machine. The smallest fix is to build the endpoint's address from the IDLECLOSER_DISCOVERY_ADDRESS environment variable, falling back to "255.255.255.255". That fallback is the same address as IPAddress.Broadcast, so nothing changes when the variable is absent. An environment variable needs no new config plumbing and no change to any caller's signature. The port stays 18751 and SEND_REQUEST_INTERVAL stays 5000.

One edge case matters. The value goes through IPAddress.Parse inside a static initializer. A malformed value will therefore fail the type's initialization, which I accept as a loud misconfiguration.

I am also fully qualifying Protocol.Discovery as Common.Protocol.Discovery. The plain name is probably ambiguous now that the shared protocol code lives under IdleCloser.Common.Protocol. A test should set the variable to 127.0.0.1 and check that discovery completes against a server listening on that address.